Scripts that drive an action pad button cannot reach many of its properties. Reading or setting things like the button's text, active text, shape, background colours, bold/italic, text alignment, line format, ellipsis, background image alignment and style, and the pressed state has no effect or fails, while properties such as Font, Size or Visible work fine. The script-facing button API should reach every property the runtime button object actually exposes, so that existing scripts can style and control buttons without the calls silently doing nothing.

The button control's constructor caches one property handle per feature by calling FindPropertyByIdentifier on the runtime content object with a string identifier. Every getter and setter on the control then probably works through those cached handles. That is efficient, but the identifier strings are the only link to the runtime object. If a string does not match what the object really publishes, the handle is probably empty. Every script call that relies on it then fails or does nothing.

The broken properties share one pattern. The names are written in a long, descriptive form: "PressOrRelease", "ButtonText", "ActiveButtonText", "ButtonShape", "ActiveBackgroundColor", "InactiveBackgroundColor", "BoldText", "ItalicText", "TextHorizontalAlignment", "TextVerticalAlignment", "TextLineFormat", "TextEndEllipsis", and the six "Active/InactiveImage…" alignment and arrangement names. The runtime button uses shorter identifiers. These are "IsPressed", "Text", "ActiveText", "Shape", "ActiveBackground" and "InactiveBackground". Then come "Bold" and "Italic", "TextAlignH", "TextAlignV", "LineFormat" and "Ellipsis". The image ones are "ActiveBackgroundImageHAlign", "ActiveBackgroundImageVAlign" and "ActiveBackgroundImageStyle", with matching "Inactive…" forms. The properties that already work, such as Identifier, DisplayName, State, Font, FontSize, BorderColor, Preview, Enable, Size, Visible, ZIndex, ActiveTextColor, InactiveTextColor, TextPadding, ToolTip, GoToPage, GoToSpecialPage and the two background image properties, use names that happen to match. Those stay as they are.

The fix is to correct only the identifier strings and keep the private field names as they are. The fields are internal, and the public members that scripts call are built around them. Renaming the fields would spread churn through the class without changing behaviour, and it could tempt a rename of the script-facing members, which would break user scripts. I also considered a fallback that tries the old name first and then the new one. But the runtime object exposes only one set of names, so a fallback would just hide future mismatches. A straight, exact lookup keeps failures visible and easy to trace.

The same mismatch exists in sibling controls, so this cannot be a one-file fix. The toggle button control caches an almost identical list: "ButtonText", "ButtonShape", "BoldText", the text alignment names, "TextEndEllipsis" and so on. It needs the same corrections. Its comment notes that the older bool toggle and "ToggleOnOffV2" are separate properties, and that stays untouched. Another control looks up "URL" where the runtime identifier is "Url". That shows identifier matching is case-sensitive, so I have to match case exactly everywhere. Other controls in the scripting layer probably need the same audit against the runtime's identifier list.

Two edge cases matter. First, the field _propertyPressOrRelease will now point at "IsPressed". The name suggests a press-or-release choice, while the runtime identifier reads like a boolean state. I still need to check that the getter and setter types built on it agree with what the runtime property holds. Second, the image "Arrangement" fields map to "…BackgroundImageStyle". If the value set for style differs from what the accessors assume, I will have a type or enum mismatch rather than a missing property.

A test should build a button control over a real runtime button object and assert that every cached property handle is non-null after construction. That alone would have caught this whole class of bug. It should then round-trip a value through the script API for each renamed property, such as text, shape, bold, alignments, ellipsis, image style and the pressed state, and check that the runtime object reflects it. The same assertions should run for the toggle button and the control whose URL lookup changes.